Two boss bugs. When the player stands between the Scaler's attack distance and its minimum distance, the Scaler should walk toward the player but walks away instead. Entering the Waiting room after beating it should keep the normal music, but it switches to boss music.

In Boss_Scaler's movement branch, dir is set to 1 when value is positive and -1 otherwise. value is probably the scaler's x minus the player's x, so a player to the left gives a positive value and the scaler steps right, away from them. I will swap the signs rather than negate value upstream, because value may feed other checks. The test puts the player 3 units to the left of the scaler, waits briefly, and asserts that the gap is now under 3 and that no Wave(Clone) has spawned. That second check confirms it is chasing, not attacking.

In Boss_Waiting, when oneTime[activeListIndex] is already false, SetActive(false) runs OnDisable, which hides the HP bar and probably restores the normal track. ChangeMusic(3) then runs afterwards and puts the boss music back. Calling ChangeMusic before SetActive lets the disable path have the last word. The test clears oneTime[5], enters the room, and expects the boss to be inactive with "Village" playing.